When no log or Lua location is configured, the fallback directory taken from the executing assembly is a "file:\..." URI-style string, not a usable filesystem path. Anything built from it, such as the log file location and the default directory in the activation code, ends up with a bogus prefix. The fallback should be a plain local directory path so files land next to the assembly.

In two places the code runs Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string, so the resulting directory keeps a "file:\" prefix. The comments admit this. In the logging branch, the comment says the prefix survives because Remove(0, 6) is not applied there. So somewhere the code strips the prefix by hand, and elsewhere it leaks into logFileName whenever LogLocation is empty. The override branches are unaffected: the activation code uses LuaLocation when LogLocation is non-empty, and the logging code uses LogLocation plus a trailing backslash.

I'd rather convert the URI properly with new Uri(CodeBase).LocalPath than copy a Remove(0, 6) hack. The magic offset is fragile, and LocalPath also decodes escaped characters such as %20, which manual slicing does not. Wherever Remove(0, 6) is applied elsewhere, it probably now needs a look, because it would chop real characters off an already-local path. The comments should be corrected too. A test should check that, with LogLocation empty, the fallback directory has no "file:" prefix, equals the assembly's real directory, and still has no trailing backslash. It should also cover a directory name containing spaces.